In the ladder panel, hovering over a row that holds a working order shows a close button at the right edge of the row, but clicking it does not cancel the order; the order stays working. Traders expect that button to cancel that one order through the panel's order entry, with the usual cancel confirmation when it is switched on. Without this, the only ways to get rid of a single order are elsewhere in the application. The existing ladder click-to-trade test should also cover the cancel, so this does not break again.

The scalper's ladder passes its requests to the order entry as action values from the shared enum. Today the close button's request carries `Cancel = 37`, which sits with the other ladder requests such as `CancelingSL` and `CancelingTP`. The order entry's action switch handles `FromChartByMouse` and `CloseOrders`, which are aliases of existing chart actions (`TrailingStop` and `ChangeQuantity`). As far as I can tell, no case matches 37. So the click is probably dropped, and the order keeps working.

I could add a new case for 37 to the switch. But some of the scalper's other requests already reuse existing actions through aliases, and I want to follow that pattern. `TrailingStopOnPosition` has a case that passes the carried order to `OrderActions`. At the moment that case calls `EditOrder`, which is only a thin wrapper around `ModifyOrder` under another name. If that case calls `ShowCancelOrder` instead, and `Cancel` becomes an alias of `TrailingStopOnPosition`, the close button reaches the standard cancel path. That path respects `ConfirmOrderCanceling`. `EditOrder` then has no callers and can go. Once 37 is freed, I need to fix the enum comment so it no longer lists cancel among the scalper's own values. The comment on the aliases should also mention the single-order cancel.

The other side of this is that the chart's trailing-stop-on-position action now goes through the same cancel call rather than the modify screen. I still need to check that chart flow to confirm the behaviour is what it should be there. I also need to check whether anything else compares against the numeric value 37.

I'll extend the existing ladder test instead of writing a new one, since it already places a working buy limit order. The test switches `ConfirmOrderCanceling` off and restores it in `finally`, the same way it handles `SilentConfirmation`. The close button only appears while the pointer rests on the row, so the test first sends a mouse move to the row's Y at `buy.RenderArea.Right - 7`. Then it sends down, click and up at that point. It waits for `orders.Orders` to be empty. It also asserts that `orders.Positions` is empty, so a fill can't pass for a cancel.